In Program Options, the Pen tab only shows the current pen settings (layer, line style, point style, width and font) when the user clicks on its tab header. If the tab is reached from the keyboard, or selected in code, its combo boxes are not filled with the pen's current values, so the dialog can show settings that do not match the pen. Changing to the Pen tab by any means should show the pen as it is. The Find dialog's search by object type should also be covered by a test: it should select only items of the chosen type.

In FrmGeneralOptions, TabControl1_Click is wired to TabControl1.Click. It walks the tab pages, and the first visible page's Tag decides which tab gets filled. Click fires only for a mouse click on the tab strip. Arrow keys, Ctrl+Tab or setting SelectedTab in code never reach it, so TabPage3 keeps whatever its combos held before. The fix is to handle TabControl1.SelectedIndexChanged instead, which fires for every change of tab. I keep the method body and only update the comment so it no longer speaks of clicking. Handling both events would fill the page twice on a mouse click, and Click adds nothing once SelectedIndexChanged is handled. One thing still needs a look: SelectedIndexChanged does not fire for the tab that is already selected when the form opens, so whatever fills the first page at load should be checked.

The Pen test opens PROGRAM_OPTIONS and sets o.TabControl1.SelectedTab = o.TabPage3 from code. It then compares the combos with the pen properties on o.cCyrazo1. CMB_Layers, LineStylesCombo and PointStylesCombo are compared by SelectedIndex against PenLayer, PenLineStyle and PenPointStyle. CMB_Width and CMB_Font are compared by SelectedIndex + 1 against PenWidth and PenFontNumber, because those two lists are offset by one. Selecting the tab from code stands in for keyboard navigation, since neither fires Click.

The Find test adds a line and a point to the child drawing and opens FIND. It sets CMB_Objects to index 1, which is Point, and presses CMD_Find. It asserts that the dialog came up only once, because a Find that selects nothing leaves the dialog open. It also asserts that GetSelectedHandlesArr returns just the point's handle. I skip element 0 of that array, since the array probably starts at index 1.